The LTE-Advanced FDD multi-carrier SEM screen ("LteAdvSemViewContainer") cannot be opened in the measurement host today. It has no measurement behind it and no constructor arguments, so a session for it cannot be created. Users and tests need this screen to work like the other SEM screens, including its Meas Setup menus. They should be able to switch the measured region to Inner and edit the inner offset frequencies.

The host keeps two tables keyed by view-container name. The first maps each container to a factory that builds its measurement. For example, WlanSemMeasurementViewContainer builds a WlanSemMeasurement, and the TD-SCDMA and TDD-LTE screens build their measurements with a MeasMode. The second table supplies the extra constructor arguments for the view container. Some entries pass a MeasMode, like ISDBTSemViewContainer with MeasMode.DigitalVideoSem. Some pass a Func<IMeasurement, object> that builds a SoftPanelActivationInfo for FreqPanelInfo against the measurement, as McSpurViewContainer does. "LteAdvSemViewContainer" is missing from both tables, so a Session for it cannot start.

The LTE-A SEM is multi-carrier, with carrier sub-blocks and inner and outer regions. So I map it to McSemMeasurement, not to the single-carrier SemMeasurement with a mode. Its view probably takes both a mode and a panel, so its argument entry combines MeasMode.FddLteAdvSem with the same frequency-panel Func that McSpur uses. The argument order has to match the view's constructor, and I still need to check that. If the ordering there needs a type from Agilent.SA.Application, the file that uses it gets the using directive.

A test should open the screen and set CarrierSubblockArray[1] to 2 so the carrier is non-contiguous. It should then press MeasSetup, switch Meas Region to Inner, and enter 1 MHz as the inner offset Start Freq. It should check that InnerOffsetStartFrequencyBTS[0] becomes 1e6 and that OffsetIntegLevel[3] rises.